The soil summary does not report a soil's laboratory saturated conductivity (ksat). A soil is saved with its permeability rows and its SWCC and ksat lab points, but the ksat value in its summary comes out empty. The summary should show that stored ksat value alongside the correct SWCC and ksat lab point counts, so users can trust what the summary says about the soil.

`DBController.GetUnSaturatedPermeability` currently returns only what `SQLprovider.GetUnSaturatedPermeability` selects, which is the unsaturated permeability row. The laboratory ksat is stored with the saturated permeability, in `SV5_Permeability_k`, not in that row. Callers such as the `SoilInterested` summary read `Laboratory_ksat` next to the unsaturated fields, so the value never arrives. I could change each caller to make a second query. However, the doc comment I am adding says that callers read the value beside the unsaturated row. Fixing it once in the controller keeps all of those callers correct.

I will keep the SQL provider query as it is. The controller will select `Laboratory_ksat` by `SoilGUID` with a parameter and attach it as an extra column on every returned row. There are some edge cases. If either table is Nothing, the original result is returned unchanged. If the column already exists, it is not overwritten. If there is no saturated row, the cell becomes `DBNull`. The test saves a soil the way the program does: the soil sample, both permeability rows with the ksat update, three SWCC points and two ksat points. It then builds a `SoilInterested` and checks that ksat is 0.0000025 and the point counts are 3 and 2. It also checks that `k` is true, which is probably the flag saying a lab ksat is present.